The repair tool for GAEB XML 3.3 (2019) does not fully fix numbers written with a comma as the decimal mark. A value like "1.234,5" comes out as "1234,5", and "1,5" stays "1,5". The comma is still there, so the repaired file still holds a value that is not a valid dot-decimal number, and later reading can fail or misread it. Every numeric field the tool repairs should end up with a dot as the decimal mark, so "1.234,5" becomes "1234.5" and "1,5" becomes "1.5". Values that already use a dot must come out as they do today.

Each numeric repair method in this tool runs the same chain of checks. First it tests `germanRegex`. That branch handles values whose decimal mark is a dot. It drops the commas, so "1,234.5" becomes "1234.5". Next it tests `standardRegex`, which handles values whose decimal mark is a comma. That branch only drops the dots, so "1.234,5" becomes "1234,5". After that come a whitespace check and a clean-integer pattern. The two regex names read the opposite way from what each branch handles, which is unclear. The header comment spells out the behaviour, though: "1.5" goes to the first branch, and "1,5" falls through to the second.

The problem is in the `standardRegex` branch. It treats the comma as a decimal mark that should stay. The purpose of the repair is to produce the dot-decimal form the schema expects. Leaving the comma makes the branch only half a repair: the thousands separators go, but the value is still unparseable. So in that branch I also turn the comma into a dot after the dots are gone. The order matters. If I swapped the comma for a dot first, stripping dots afterwards would delete the decimal mark I had just put in.

I could parse the value as a number with a German culture and write it back out in invariant form. I'd rather keep the plain string replacement the methods already use. Parsing and reformatting can change trailing zeros or precision, and it would handle the dot-decimal branch differently from the comma-decimal branch. The same `standardRegex` branch appears in seven methods, each copied from the last. A shared helper is tempting, but I'll make the same one-line change in each method and keep the code as it is otherwise. I also need to fix the comment in the first method, which currently says "1,5" stays "1,5". It should say that "1,5" becomes "1.5", and the branch comment should describe the new result.

For edge cases, I still need to check whether `standardRegex` allows more than one comma. If it does, replacing every comma would produce several dots and an invalid number, and the pattern would need tightening. I believe it only admits one comma after the last dot, but I haven't confirmed that. Negative values and surrounding whitespace pass through the replacement unchanged, because only dots and commas are touched. The `germanRegex` branch, the whitespace branch and the clean-integer branch keep their current behaviour.

Tests should pin down these cases, for at least one method and ideally all seven:
- "1.234,5" becomes "1234.5".
- "1,5" becomes "1.5".
- "1.5" stays "1.5".
- "1,234.5" still becomes "1234.5".
- A value with several dot groups and a comma, such as "1.234.567,89", becomes "1234567.89".

The tests should cover every method because the change is repeated by hand, and a missed copy would otherwise go unnoticed.